Across the configurator's source, including the hex save-dialog code, there are many casts that do nothing: `(int)` on array lengths and on values that are already `int`, `(XmlNode)` and `(XmlElement)` on XML indexer results. They clutter the code and hide the casts that matter. Remove the casts that have no effect, with behaviour left exactly as it is.

In the save-dialog code, the default file name comes from `strs[(int)strs.Length - 3]`, `- 2` or `- 1`, depending on the `ImageIndex` of the selected node's parent or grandparent. A later loop, `i < (int)strArray.Length - 1`, rebuilds the folder path from `saveFile.FileName` split on slashes. `Length` on a .NET array is already an `int`, so the `(int)` converts nothing. Taking it out leaves the chosen index, the "ЭНКМ" fallback, the ".hex" suffix and the folder that is built all unchanged.

The same clean-up goes through the other files, with the same rule: only a cast that is the identity is dropped. `(int)Convert.ToInt32(...)` already returns `int`. `(int)index2` is on an `int`. The `XmlElement` indexer on `doc["enkmConfig"]` already returns `XmlElement`, and the child-node lookup assigned to `insert` already yields an `XmlNode`. Casts that really convert stay, such as `(int)nudMaxCommand.Value` on a decimal and `(int)index3` on a byte. Since nothing is meant to change, the check I rely on is that the build still succeeds. A test could also pin the default save name for each tree depth and the rebuilt folder path.